When a race channel is left and opened again while an update download is still in flight, the finished download from the old session is still handled and can disturb the new session's version count. Stale answers like that should be ignored so that the re-initialised channel stays consistent.

In the update loop, the coroutine builds a WWW for updateDataUrl, yields until it finishes, and then checks updateData.error. On an error it sets m_bDownloadError and rolls the version back so that the same version is fetched again after the error pause. Nothing checks whether the channel was re-initialised during the yield. So if the race is left and entered again, a response for the old version count still lands on channel.m_iCurrentVersion. The rollback or the apply step then works against a counter that now belongs to a fresh init.

The coroutine already holds lastDownloadedVersion. If the channel is untouched, m_iCurrentVersion should probably equal lastDownloadedVersion + 1 after the request. That makes a cheap staleness test, and I don't need a separate session token. When it fails, I log the channel name and drop the response before the error check. This means a stale failure also leaves m_bDownloadError unset and skips the rollback. One edge case needs a look: a re-init that happens to land on exactly that same version number would slip through. A test should reinitialise a channel mid-download and check that the version counter and the error flag stay unchanged.